In the builder, gear slots (Head, Chest, Legs, Hands, Feet, Ring, Necklace, Main Hand, Off Hand) exist only as names. You cannot pick an item for a slot, so equipped gear has no effect on the build. Each slot should list its items in the saved sort order, with a "no item" choice first. Choosing an item, from the slot's dropdown or from the item card's context menu, should show the item and its effects. Its attribute effects should feed into the ability cards, so numbers such as Slash damage update. The Items view shows the slots in two rows.

Right now `GearSlotList` is built in a property initializer from the nine slot names with `new GearSlot(name)`. A slot holds only its name, so there is nothing to choose and nothing for `BuildChanged` to sum. `BuildChanged` only refreshes the ability slots and notifies. Whatever attribute values it reads stay untouched by gear.

To report a selection, each slot needs a reference back to the window, so construction moves into the constructor next to the ability slot lists. There `this` is available, and the slots can be built with `new GearSlot(this, name)`. I keep one flat `GearSlotList` for iteration. The Items view gets its two rows as the computed ranges `GearSlot1List` (the first five) and `GearSlot2List` (the last four), so there is no second copy of the slots to keep in sync. In `BuildChanged` I clear `Attributes` and rebuild it from every slot's `Effects`, adding values per attribute. Recomputing from scratch avoids drift when an item is replaced or set back to "no item". I clear and sum before refreshing the ability slots so they read current values.

Ordering is the tricky part. The slots now build their item lists in the constructor, but `SelectedSortOrder` is only read from local storage in `OnInitializedAsync`, which runs after that. So after loading the order, every slot has to sort again while keeping its current choice. Because `SelectedSortOrder` is static, the test base class must reset it, or one test's order leaks into the next. Tests should cover these cases:
- The Ring list has "no item" first, then items in the default or saved order; a saved descending-value order reverses the two rings.
- Choosing Band of Steel shows its effect text and raises Slash damage from 20 to 21 in the changed colour.
- Picking "No item" from the context menu brings it back to 20.